The Create Address Services applet code is hard to read and maintain. Loop variables carry misleading abbreviations: garbage fields are called "GD", and address template quantity items are called "ATG". A region labelled "Messages" actually holds private rendering helpers. The garbage-item renderer has inconsistent casing ("Garbageitem"). The quantity item property is misspelled "Minumum", and the query has to alias its column to match that spelling. The two user-control paths are hard-coded string literals, repeated in more than one place. I want names and structure that say what the code does, with rendering behaviour left exactly as it is.

This part of the CreateAddressServicesApplet partial class holds the private helpers for the garbage and quantity sections of the page. GetLengthForGarbageField loops over the garbage field collection to size labels and loads each field's garbage items. Another method renders a group area per garbage field, with a label and a contents line, then hands off to the garbage-item renderer. The quantity section swaps in one of two .ascx views depending on whether any fields exist and on AddressTemplateServiceKey. The logic works. The names around it are the problem.

The region wrapping these helpers is called "Messages", but nothing in it deals with messages. It is a set of private methods, so I'm renaming the region "Private Methods" at both ends. The sibling partial file currently closes one region and opens its own "Private Methods" region partway through. I'll collapse that split so the two files group their helpers the same way. This only affects region markers and changes no compiled behaviour.

The loop variable objGD stands for an IGarbageField, so GF fits and matches strGFkey, which is already used next to it. In the quantity code, objATG iterates IAddressTemplateQtyItem and objATGField iterates IAddressTemplateQtyField. Both sit beside objNewATQ, so ATQ is the consistent choice. These are local renames inside foreach scopes. The only risk is missing an occurrence, and the compiler would catch that because the old names would no longer resolve.

RenderGarbageitem is defined in the other partial file. I'm renaming it to RenderGarbageItem at the definition, at its call site here, and in the error string that names it, so log text matches the real method. It is private, so no callers outside this class need updating. A project-wide search for the old name is still worth doing.

MinumumQuantity is a misspelling that has spread through the interface, the implementing class, and the SQL, where minimumquantity is aliased as minumumquantity only so the loader maps it. Fixing the property name to MinimumQuantity lets the alias go away, because the column name then matches directly. That mapping is probably case-insensitive by name, and I need to confirm it before relying on the bare column. Every reader of the property has to change at the same time, including the quantity renderer that builds strQuantityMinValue. If any reflection-based or serialized consumer uses the old name, it needs a look too.

The hard-coded "/CreateAddressServicesQuantityGarbageItems.ascx" and "/CreateAddressServicesBlank.ascx" appear in both partial files. I'll route them through named class-level constants, the same way monikers and control IDs such as m_GARBAGEITEMSMoniker already are. I'm not keeping the literals inline, because a rename of either .ascx would then mean editing several spots. The constant used for the quantity view has a name that suggests an address-template quantity item, so I must check that its value is exactly the quantity/garbage items control path, or the swap will load the wrong view. To pin this down, a test should open the page for a new template with AddressTemplateServiceKey at or below 1 and no fields. It should confirm the blank view appears, then confirm that with fields present the quantity/garbage view loads with labels and minimum quantities filled as before.